The game keeps nothing between sessions. Quitting loses all progress and the sound volume, and the title menu only offers NEW GAME and EXIT. During play there is no pause menu, so players cannot change the volume or leave for the title screen without closing the program.

Wanted: progress is saved to the player's local application data folder, and a CONTINUE entry appears on the title menu when a save exists. The volume is adjustable during play and remembered. Players can return to the title screen mid-game and after the ending. Unlocked extras are reachable from the title menu. Launching with the argument "trailer" plays the trailer instead of the intro.

Right now the game starts the Intro, and ShowMenu builds a title menu with only NEW GAME and EXIT. m_game_data and m_game_settings live only in memory. ChangeArea switches areas, and UpdateArea goes straight from the HUD to play input. DrawMenu reads m_menu_items and m_menu_index directly, so it can only draw the title menu. Nothing reads or writes a file, so every launch starts from scratch.

For persistence I'll use XmlSerializer with two generic helpers. Load<T> returns null on any failure, whether the file is missing or unreadable, and logs the message. Save<T> creates the folder first. SAVE_FOLDER is a static under LocalApplicationData and stays assignable so the test helper can point it at a fresh temp folder. Inventory items are objects, so SaveGame stores only their m_id values in m_game_data.m_items. CONTINUE rebuilds the inventory through AddItem and then calls ChangeArea with the saved area and view. Settings load in the constructor and fall back to a new GameSettings. ShowMenu shows CONTINUE only when savegame.xml loads, so a corrupt save just hides the entry. It shows EXTRAS only when m_extras_unlocked is set.

The in-game menu is an overlay inside the area, not a separate SCREEN, because the area must stay alive underneath. UpdateGameMenu runs before play input and swallows input while the menu is open. Start or Escape opens it, but only when m_game_menu_enabled is set and the HUD isn't showing text. ChangeArea resets the flag to false, so each area probably has to opt in, and I still need to check which areas do. Opening raises "Game.Pause". Left/Right on VOLUME call ChangeVolume, which clamps to 0–10, applies the music volume, raises "VolumeChanged" and saves the settings right away. Rather than duplicating the drawing code, I'll give DrawMenu the item list and the selected index. The overlay then passes a copy of GAME_MENU with the volume shown in the second entry.

Leaving the world happens in ExitGame: it saves, clears the area and the active trigger, stops the music, and shows the title menu. The Ending will probably call for this from inside its own update. Tearing the area down there would pull it out from under the running code, so onExitGame only sets m_exit_game. UpdateArea acts on the flag at the start of the next frame, after the fade step.

The Trailer is built in every mode, because its constructor sets m_music2, which is needed even when the intro runs. The "trailer" argument is looked for with an index greater than 0, which skips the executable path in the first slot. TRAILER and EXTRAS get their own SCREEN values and their own update and draw branches. Extras is created only when chosen, and onExtrasClosed clears it before going back to ShowMenu.

Tests should run against an isolated save folder. The helper needs a keep_saves option so a second Game can be started to check what survived. They should pin down:
- CONTINUE is absent without a save and present after ExitGame.
- Continuing restores area, view and inventory ids.
- Volume stops at 0 and 10 and survives a restart.
- Escape does nothing when the menu is disabled or text is showing.
- B and Start resume the game.
- onExitGame takes effect on the next update and not immediately.